The data capture template dialog crashes with a null reference when no active template can be found for the current base reference. This happens in edit mode when the primary language is filled in, when saved role types, indicators, life cycle rows or generic attribute rows are restored, and when the customer-properties action runs after initialization has failed. Instead of throwing, the dialog should fall back to the model's primary language, leave the rows as they are, and stop the customer-properties action early. Users then get a usable form rather than an unhandled exception.

Several restore routines in this class share a pattern. If the cached exDCT is missing, they fetch it with DBQuery.GetActiveTrDCT(Cntx, BaseReference). Then, without checking the result, they go straight into exDCT.DataCaptureTemplateDetails: sorting it by ColumnOrder for role types and indicators, or looping over it to match life cycle and generic attribute rows by Name. When no active template exists for the reference, perhaps because it was deleted or never activated, the lookup probably returns null and the dereference throws. The primary-language setup has the same weakness. When isEdit is true it reads exDCT.PrimaryLanguage and passes it to GetCultureInfoUIDisplayName with no guard.

In each restore routine I'll return right after the fetch when exDCT is still null. That leaves the data sets in the state they were built in. For role types and indicators, this means the ColumnOrder assignment that follows is skipped too, so I need to be sure nothing downstream depends on it running. Returning early seems better than wrapping every access in null-conditionals. Partial work on a missing template has no meaning, and one early exit is easier to read. For the language, I'll make the edit branch require exDCT to be non-null. Otherwise it falls back to model.Name and the model's display name, the same values used outside edit mode. The comment above says whichever language is shown is written back to the instance. I need to check that the write-back path also handles a null exDCT, or stays away from it.

The customer-properties handler calls Initialize(objStProp) before it ticks rows, and it ignores the outcome. If Initialize cannot build the rows, the handler still runs GetColIndex and then walks dsRoleTypes as if it were populated. I want the handler to stop when Initialize fails. I need to confirm that Initialize returns a bool that really reports this failure. If it returns void today, its signature and return points in this file have to change, and any other callers must keep compiling when they discard the result.

Edge cases: exDCT can be null with isEdit false. The language code already handles that case, and the restore routines now do too. A template that exists but has an empty DataCaptureTemplateDetails list already works and must keep working. The early return only applies to null. One more case: rows matched by FindRowByValue may not exist, which is separate from this change and should stay as it is.

Tests should cover a BaseReference with no active template. In edit mode, opening the dialog should not throw and should show the model's primary language. Restoring role types, indicators, life cycle rows and generic attributes should leave each data set unchanged. When Initialize fails, the customer-properties action should tick nothing. A test with a valid template should confirm that sorting and row matching still work.